The Backup Plans button in the console tab's top bar opens the Backups page instead of the plans page. The tab also still uses the older main-control calls for the tab-change event and for reloading and refreshing. The plans button should open the plans page. Reloading and refreshing should both refresh the page being shown, using the control's current API.

In the constructor, each top-bar button stores a MainControlTab in its Tag, and GoTo_Click probably navigates by that value. btnPlans carries the strBackupPlans text and the plan image, but its Tag is MainControlTab.Backups, so it goes to the wrong page. The fix is to set the Tag to MainControlTab.BackupPlans. The tab also subscribes through mainControl.StateChanged with a ControlEventArgs signature. ReloadContent calls mainControl.Init(), and btnRefresh_Click calls RefreshPage(). The related files rename members across the control library, such as OpenOnlineLink becoming OpenUrl, so these calls are probably out of step with it too.

I am moving the subscription to the selected-tab-changed hookup and changing the handler to take SelectedTabChangedEventArgs. Its body stays empty. I am pointing both ReloadContent and the refresh button at RefreshCurrentPage. A full Init() on reload may rebuild the control, while a refresh of the current page should leave the user on their tab. A test should check that clicking Plans selects BackupPlans, and that reload and refresh keep the selected tab while refreshing its content.